The shared enums in ZendaZa carry dozens of alias members so that individual drivers can keep their own spellings, such as LteTdd, Cdma1X, Tdscdma, Cw and Forward. This clutters the enums and hides which value is canonical. Remove the aliases and have every caller use the canonical names, with no change in behaviour.

Right now the factory that picks a signal-quality results subclass compares signalType against SignalType.LteTdd, LteFdd, Cdma1X and Tdscdma. Those are only aliases. LteTdd maps to LTE_TDD, LteFdd to LTE_FDD, Cdma1X to CDMA2000 and Tdscdma to TD_SCDMA. Once the alias block in the SignalType enum goes away, those names stop compiling. So I switch each comparison to the member the alias pointed at. Because each alias had the same underlying value as its target, the LTE, CDMA and TD-SCDMA branches pick exactly the same subclass as before. The UMTS branch and CdmaEvDo are not aliases, so I leave them alone. I am not adding a translation layer, because that would just bring back the same redundancy in another place.

The same cleanup has to reach every other caller of the dropped aliases. That includes the BriveDor analyzer code, which uses LteTdd, LteFdd, TdscdmaRel4 and Modulation.Cw, and the generator code, which uses RfDirection.Forward. The StepResult, Severity and other alias users probably need a look too. A test should check that LTE_TDD, LTE_FDD, CDMA2000, CdmaEvDo and TD_SCDMA each still map to the expected results subclass, and that any other type still falls back to SignalQualityResults.